When I open the folder browser from the Explore button and then cancel, the path box gets overwritten whenever it held a folder that doesn't exist. Cancelling should leave whatever I had typed untouched. Only a confirmed choice should replace the path.

The Explore handler preselects txtPATH.Text in fbdPATH only if that directory exists. It then calls ShowDialog, ignores the result, and copies SelectedPath back into txtPATH regardless. When the folder exists, cancelling writes back the same value, so the bug stays hidden. When the text is a missing path, nothing was preselected, so cancelling replaces the user's text with whatever SelectedPath holds. The fix is to copy back only when ShowDialog returns DialogResult.OK. I keep the existence check for preselection and drop the comment that described the old behaviour.

The current test dismisses every dialog by closing it. It even asserts that the box changes for an absent path, so the test must change as well. The Click helper needs an optional answer that presses the button with that caption, falling back to Close. The test should pin down three things. OK with an existing root keeps root. Cancel on an absent path leaves the typed path. OK afterward yields root, which probably carries over from the earlier selection.